When the PDV web site runs as PelnoDex, it never loads the company and user parameters that the ERP business code reads. A sale exported from a point of sale then lacks values such as the company's general consumer client, and it cannot be written into the ERP database. The site should load these parameters when it starts, as the ERP web does. If loading fails, the site should still start.

At startup the helper registers the PDV entity mapping so uploads can be deserialized. It then does the Safe-specific work when the application type is Safe. For PelnoDex nothing prepares the cached company and user parameters. The business code that turns an uploaded sale into ERP records reads values from that cache, for example the ClienteConsumidorGeral parameter, so it probably fails or picks wrong defaults. The ERP web fills the cache at its own start. I'll call PreferenciaBusiness.InitParametros during initialization, only when applicationType is PelnoDex, instead of loading parameters lazily inside each export path. That mirrors the ERP web and keeps the Safe path as it is. A bad or missing parameter should not stop the whole site, so I'll wrap the call and log through LoggerUtils, naming the method. This needs the new usings for reflection, the preferences business and the web utils.

Tests need to seed the consumer client and its EmpresaParametroConfig row before the site starts. An end-to-end ExportarVenda test should then query the ERP tables to confirm the sale landed, so the test base needs a scalar query helper.